The ItemsManager partial class files in Server.SF_ItemsManager still depend on the old Entity Framework 6 namespace and carry a pile of stale imports. We want the item manager to build against Entity Framework Core, so the move to EF Core can go ahead.

This partial of ItemsManager imports System.Data.Entity, which is EF6. It also pulls in several namespaces that probably go unused here: System.Collections.Concurrent, Common.DataManager and its database synchronization executor, Common.Debug, Newtonsoft.Json.Linq, LorviLio constants, ServiceStack and Z.EntityFramework.Plus. Once the project targets EF Core, the EF6 import stops resolving. The stale ones may also point at packages that are being dropped. I'm swapping the EF6 import for Microsoft.EntityFrameworkCore and cutting the rest down to System, collections, Linq, Common.FunctionsHelper, DbManager.DbOperatons and Z.EntityFramework.Extensions. The sibling partials get the same treatment.

Extension methods are the risk. AsNoTracking and Include move namespaces, and Z.EntityFramework.Plus may have supplied calls this file still uses. I still need to check that every such call compiles against the EF Core and Z.EntityFramework.Extensions surfaces. Members this partial relies on from the other partial files need a look too. The test is a clean build, plus a quick run of the item upload paths to confirm nothing changed in behavior.